After a material exchange, the inventory's material list removes the wrong entries. When more than one exchangeable material is in the list, the first one goes, but a later one can take a different material with it or fail outright. That leaves exchanged materials showing and ordinary ones missing. The list should lose exactly the exchanged materials and keep every other material, so what the player sees matches what they own. A regression test should cover an inventory with two exchangeable materials and one ordinary one.

The inventory's RemoveMaterial walks the exchanged grid items and drops each one's parameter from m_ThumbParam with RemoveAt(gridItem.ParamIndex). The existing comment already admits the flaw. Every RemoveAt shifts the entries after it, but the ParamIndex values were set against the full list. With a single exchangeable material this is harmless. With two or more, the second removal uses a stale index. It then removes whatever has slid into that slot, or it indexes past the end of the shortened ArrayList.

One option is to keep removing by position and make the indices hold up, for example by removing in descending ParamIndex order or by decrementing a counter. Both depend on the grid items' order matching the parameter order, which is fragile. I'd rather stop trusting the index entirely. I'll find the entry in m_ThumbParam whose Item is the item being removed, using a Cast to cItemThumbGridItemParam and FirstOrDefault, and remove that object. The order of removals then no longer matters. If no entry matches, FirstOrDefault yields null, and ArrayList.Remove(null) simply does nothing rather than throwing. The match is on `Item == item`, so I need to confirm that the loop's item is the same cItem instance held by the parameter. If it is a copy, this match never hits. That file also probably needs a System.Linq using, which is worth checking.

For the test I want the smallest setup that triggers the bug: three owned materials, two of them exchangeable. I build a four-row material table from raw bytes through a Record and a FileReader over an in-memory "Item" entry. Rows 2 and 3 get the Exchange category and rows 0 and 1 get category 0. I push the table into cGameParamManager's private m_MaterialItemData through reflection, and I add items with IDs 1, 2 and 3 to the player's ItemList. The sort field is set to the row id, so the list order should be predictable.

The test opens the HomeInventry scene and waits until a thumbnail exists. It then reads m_Inventry and m_ThumbParam through reflection and asserts that there are three entries. It invokes RemoveMaterial and asserts that the remaining IDs are exactly 1. That pins down both halves of the task: both exchangeable materials leave, and the ordinary one stays. The test file needs System.Linq for the Cast and Select.